The two PrintPage handlers in the booking form are cluttered with float casts that do nothing. The lines-per-page calculation and the lines that move the print position down by 30 and by 15 units wrap already-float expressions in float casts. This makes simple arithmetic harder to read and suggests a type problem that does not exist. The arithmetic should read plainly while the printed output stays the same: same lines-per-page value, same row spacing, and page breaks after the same rows. The same tidy-up is going on across related forms.

Both print routines work out `pagesRechnung` by dividing `e.MarginBounds.Height` by `printFont.GetHeight(e.Graphics)`, casting both operands to float. `GetHeight` returns a float, so the int height is promoted anyway and the division is already floating-point. The casts on the numerator and denominator are noise. The same holds for `beginnOben`. It is probably declared as float, since it is assigned a float and passed to `DrawString` as a coordinate. `beginnOben + 30.0F` is float arithmetic, and `beginnOben + 15` promotes the int literal to float. So `(float)(...)` around those sums changes nothing.

I am only dropping the casts, not restructuring the loops. I leave `maxzeile`, the `kNE - 1` bound and the column drawing untouched, and I keep the comments about where body rows start and when the page breaks. Other forms in this pass inline single-use temporaries in the same spirit, and this file follows that style. I apply the same edits to both handlers so they stay parallel. The one thing to confirm is that the divisor really is a float, because an int divisor would turn the division into integer division once the casts are gone. `Font.GetHeight(Graphics)` returns float, so that is fine. I should still check that `pagesRechnung` and `beginnOben` are declared as float rather than something narrower, where an implicit assignment would not compile.

Behaviour must not change. A check should print or preview a booking list long enough to span pages with both handlers. It should confirm that rows are spaced as before, that the first body row sits 30 units below the header, and that the page break happens after the same row because the `beginnOben > (maxzeile * 15 + 50)` test still sees identical values. It should also confirm that `pagesRechnung` matches its previous value for a given margin and font.